Two kinds of valid input are mishandled today. On a machine whose culture writes decimals with a comma, such as German, amounts in an 835 come out wrong: a value like 2.5 is not read as two and a half. Also, a 277 claim that carries a payer, a patient and a bill type REF in a row is not read the way other claims are, in either of the two 277 readers. Both should be fixed, because files from real payers contain these cases and results must not depend on the user's regional settings.

The 835 path probably turns amount text into decimals with the current thread culture. Under de-DE the period is not the decimal separator, so "2.5" is either misread or rejected. The amounts in the X12 file have one fixed format, so every numeric conversion in the parsers needs to use the invariant culture. I will check each place that parses money or quantities, not just the adjustment amount. For the 277, a claim's REF segments are probably read as a fixed, short sequence after the claim's identifying segments. A third REF, here BLT for bill type after the EJ patient reference, likely falls out of that pattern, so the claim is dropped or misplaced. Both File2Hipaa.Convert and Convert277STN have to accept any of these references in any order and count.

For the tests, I switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block so the setting does not leak into other tests. Under that culture I rerun the existing 835 test body instead of copying its assertions, so the 95 payment and the other expectations are checked again. I also add one explicit check that the first adjustment on the second service line is 2.5m. That value has a fractional part, so it is exactly the case a culture bug would break.

For the 277, I do not add new fixture files. I copy the existing 277ca and 277STN samples to a temp file and insert REF*BLT*131 right after the EJ reference. I then assert that the single table in the single worksheet still has 2 rows for the 277ca reader and 4 rows for the STN reader, and delete the temp file afterwards. The edit depends on the exact REF*EJ text appearing in each sample. If the replacement found nothing, the test would pass without testing anything, so those strings have to match the data files.